In MazeDirector's update logic for the opponent indicator and emoji background, some local variable names don't say what they hold. `disVector2` is actually a Vector3 offset, and `imgDer` is the background image's RectTransform. This misleads anyone reading or changing the code. Please give these locals accurate names without changing any behaviour.

The block takes the second player's position, `p2Pos`, and my own, `mePos`. It subtracts them into a variable called `disVector2`. If that offset's magnitude exceeds 10, it clamps `p2Pos` toward me with Vector3.Lerp using `10 / magnitude`, then converts it to a viewport point. Both positions are Vector3, so the difference is a Vector3 too, and the "2" suffix wrongly suggests a Vector2. I'll rename it `disVector`. Further down, in two sibling branches, `emoji.bkgImg` is null-checked. Its RectTransform is fetched into `imgDer`, and `sizeDelta.x` is set to 130 in one branch and 100 in the other. `imgDer` reads like an abbreviation that means nothing. `bkgRect` matches the `bkgImg` it comes from and says what the value is.

This is a pure rename. The comparisons, the 10 threshold, the lerp factor and the 130/100 widths all stay exactly as they are. Each renamed variable is local to its own block, so nothing outside the method can refer to it. The two `bkgRect` declarations sit in separate scopes, as the old `imgDer` ones did, so there is no clash. No other file should need touching. A test isn't really warranted. Compiling and a quick play check that the indicator still clamps beyond 10 units and that the backgrounds get the same widths is enough.